Three robustness problems in the guest VM service need fixing. Error logs for an element usually lose the element's identifier: it is logged only in one narrow case, and then only its first item. When copying through shared folders fails, the temporary folder created for the copy is left behind on the host. If running the program in the guest throws, the server's files and checklist request handlers stay subscribed and can fire for later runs. Logs should carry the full identifier, failed copies should leave no leftovers, and handlers should always be detached.

When a result has errors, the logging only names the element if `elementId` is non-null and has `Length == 1`, and then logs `elementId.First()`. Because it is indexed by `Length` and `First()`, `elementId` is probably a string. That would mean only one-character ids ever get the specific message, and every real id falls through to the generic branch. I'll drop the length check and pass `elementId` itself to `ErrorFormat` whenever it is non-null. The null case keeps going to the existing else branch.

In the shared-folders path, `tempPath` is declared inside the `try`. The `catch` can't see it, so a failure partway through leaves the GUID-named folder under the temp directory. The catch only logs a warning and falls back to the normal copy method. I'll build the path before the `try` and call `ZlpIOHelper.DeleteDirectory(tempPath, true)` in the catch. Building the path just combines the temp directory with a new GUID, so moving it out costs nothing. One edge case needs a look: if `CreateDirectory` itself threw, the folder may not exist. I need to check how `DeleteDirectory` behaves then, because an exception inside the catch would skip the fallback.

After `vm.RunProgramInGuest(destination2, arguments2, true)`, the `OnFilesRequestReceived` and `OnChecklistRequestReceived` handlers are removed only if the call returns normally. Wrapping the call in try/finally makes the removal unconditional. A test should confirm that a throwing guest run leaves no handlers on the server. It should also confirm that a failed shared-folder copy leaves no temp directory, and that a multi-character id appears in full in the error log.